Printing from the graph window (View > Alpha Plot, then its own Print item, issue 19) needs to work as reliably as File > Print does for the section in the main window. The graph should be drawn on the page, at a size that follows the graph picture rather than whatever the machine's display settings are, and without any "Error number" message. Today only File > Print has an automated check, so the graph window's printing can break without anyone noticing. It needs a test that runs without a real printer, just as the existing print test does.

The print test in SaveAndPrintTests starts a registered copy with NACA 2412 loaded. It answers the print dialog by raising OnPrintPage on the main form's PrintDialog1.Document, drawing onto a 100 dpi landscape letter bitmap, and then cancels. It checks that no "Error number" message appeared and that more than 500 pixels are drawn. Nothing exercises frmDisplay's Print. In that window's page handler, a bitmap sized from Picture1 supplies the size and DPI used for scaling. A new Bitmap probably takes its resolution from the display, so the printed size could vary from machine to machine. I'll set that bitmap to 96 by 96 so the scaling doesn't depend on the display.

For the test, I would rather extend the existing one than copy it, because the page-drawing code is the same for both windows. I'll pull the dialog handler out into a DrawPage action that reads a local Dialog variable instead of hard-wiring Driver.MainForm.PrintDialog1. The first pass sets Dialog to the main form's dialog and clicks mnuPrint. The second pass registers an OnForm handler for frmDisplay and runs mnuGraphVsAlpha. Inside that handler, it points Dialog at the graph window's PrintDialog1, registers DrawPage for the next DialogForm, clicks that window's mnuPrint and closes the window. Closing it matters so that Driver.Run can return and the window doesn't linger into later tests in the "Program" collection.

DrawPage clears the bitmap to white before each page, so the final pixel count measures the graph's drawing and not what is left over from the section page. I'll keep an assertion that more than 500 pixels are drawn right after the main print, so that each print is checked separately. The "Error number" check at the end covers both runs. Nested OnForm registration depends on the driver handling a dialog that opens while another form's handler is still running. That probably works, since mnuPrint opens its dialog modally from within the handler, but it's worth confirming when I run the test.

The test should pin down two things. Both Print items draw real content onto a standard page through their own dialogs, and neither one raises an error message. The class summary should mention issue 19 and the graph window alongside issue 15.